Restoring a backup over the same taxpayer, while the old copy (renamed BORRAME) keeps its own returns, should bring back each return under its original number, with its statement and instalment rows. Today a number already used by another company counts as taken.

Right now the insert hook on the return navigators loops while ConsecutivoPlanilla is zero or SearchByConsecutivoPlanilla finds the number. That search lives in the shared LibCyretra navigator base and filters only on the ConsecutivoPlanilla column, across every company. So when a restored DPJ-26 or EPJ-28 is inserted while the old company still holds a return with the same number, the loop probably draws a fresh consecutive. The restored return then no longer matches its statement and instalment rows. The existing backup test hides this because it deletes the return before restoring.

I'll drop the table-wide search from the base and give each return navigator its own SearchByConsecutivoPlanilla. It filters on the number and on the current company's ConsecutivoCompania, since the number only has to be unique within a company. The loop and the GenerateNextIntConsecutive call stay as they are, and I'll update the comments to say "used by the company". Anything else that calls the base method still needs a look. The test should insert both a DPJ-26 and an EPJ-28 and not delete them. After the restore it should check that exactly one DPJ-26 with the original number sits under the restored company. It should also check that the statement and instalment row counts match the originals.